On the boot loader's system screen, deleting a system can make the controller's answer disappear. When the controller refuses the removal, for example because the system is not installed, the error message appears and then closes by itself, so the user never learns why the delete failed. Only the "please wait" progress message should close when the delete finishes; any result or error message must stay until the user closes it. The active system should also be recognised regardless of letter case. Today toggling and deleting can disagree with what the grid shows as active.

Today `DeleteSystem` opens a progress message through `_ShowPopup`. It is a `TpuPopupMessage` with no buttons, so it stays open until `DeleteDone` runs. `DeleteDone` closes it by calling `FinishActivePopup()`, which closes whatever popup is on top. `DeleteDone` is queued with `BeginInvoke` from the finally block and again after it, so it can run twice. If the controller refuses the delete and a result popup is shown along with or after the progress popup, one of those `DeleteDone` calls closes the result instead of, or as well as, the progress message. The refusal is lost.

The fix is to remember the progress popup when `_ShowPopup` creates it and to close only that popup in `DeleteDone`. After closing it I clear the reference, so the second queued `DeleteDone` finds nothing and does nothing. I prefer this to removing the duplicate `BeginInvoke`. The double queueing is harmless once `DeleteDone` is idempotent. Closing by identity also protects any path where a popup appears after the progress one, not just the order I expect. I will update the comment next to the second `BeginInvoke` so it no longer points at `FinishActivePopup`.

While I'm in this file: the removal path compares the selected system with `Equals` and no comparer, and its comment notes that this is case-sensitive, unlike `BuildGrid`. The toggle in the row handler is also a plain `system.Equals(...)`. Because the grid ignores case when it marks the active system, a row that differs only in case shows as active but selects instead of deselecting, and is not deselected before removal. I will make both comparisons `StringComparison.OrdinalIgnoreCase`. The toggle needs a cast to string for the overload; `system` is already passed to `SelectSystem` as a string. Neither change protects against `GetSelectedSystem()` returning null, and I am not adding that protection here.

The test should open the system screen with two systems and choose the second. After pressing Delete, it removes that system's folder so the controller refuses, answers Yes and pumps messages. It then checks that the active popup reads "The system is not installed.", that pressing Close leaves no active popup, and so that nothing is left over from the progress message. The existing successful-delete test should still see the grid shrink with no popup remaining.